The window frame capture class works, but its public constructor and CaptureFrame, along with the private SetDirectMode helper, take parameters named aa, ab, ac and ad. Nothing in those names says what each argument is: the backend factory, the display-affinity callback, the screen reader, the clock, the window handle, the capture bounds, the report interval or the requested mode. Callers and reviewers have to read the method bodies to work this out. The parameters need descriptive names so the signatures explain themselves. Runtime behaviour must stay exactly the same.

Right now the constructor stores aa as create, ab as protect, ac as screen and ad as clock, and ad falls back to DateTime.UtcNow when it is null. CaptureFrame uses aa as the window handle: it compares it to IntPtr.Zero, compares it to the cached window, and passes it to backend.Attach. It uses ab as the client rectangle: it checks its width and height, passes it to backend.Capture and screen, and compares it with the frame size. It passes ac to IErrorSink.Report, and ac defaults to 100. SetDirectMode takes aa as the requested mode and calls protect with its inverse. The logic is sound. The unclear parameter names are the only problem.

I'm going to rename the parameters and leave the fields alone. The constructor gets createBackend, setAffinity, readScreen and utcNow. CaptureFrame gets handle, bounds and interval, and SetDirectMode gets enabled. I could rename the fields as well, but the fields create, protect, screen and clock are already readable, and touching them would spread the edit across the whole class for no real gain. The parameter names say what each callback does: setAffinity is the callback that SetDirectMode's comment describes as receiving the inverse of the mode. That makes the comment and the signature agree. The names inside the method bodies change to match, and nothing else does.

Default values stay as they are. utcNow still defaults to null, which falls back to DateTime.UtcNow, and interval still defaults to 100. Every condition is the same, including the 1500 ms waiting check, the 10-second retry backoff and the size-mismatch exception. I'll keep the bare local wc, because it is local and clearly the error sink. The one thing to watch is in CaptureFrame: the name handle must not collide with any field, and the only window-related field is window, so it doesn't.

The constructor and CaptureFrame are public, so C# callers that pass named arguments would stop compiling. Positional callers are unaffected. I still need to search the project for calls like aa: or ab: and for any reflection or serialization that depends on parameter names. I expect there are none, but I'll confirm before I finish. Documentation comments that mention the old names should be updated too, if any exist.

For tests, existing capture tests should pass without any edits, and that is the main thing to check. If callers use named arguments, a compile-level check that the new names work is worthwhile. Tests should also pin down behaviour that is easy to break in a careless rename: a zero handle or empty bounds returns null and reports FrameVersion 0. A null utcNow uses the system clock. The mode callback receives the negated value of enabled. The interval value reaches the error sink's Report call unchanged.